The generated Ebx type files write EbxFieldMeta attribute arguments with redundant explicit casts, such as (uint)16 for offsets and (ushort)0 for other arguments. They also do it inconsistently from file to file. This is noise that makes the SDK classes harder to read and to diff. The attribute arguments should be plain literals, with field metadata values left the same.

In this class, each property's EbxFieldMeta passes the offset as a cast literal: (uint)0, (uint)8, (uint)16, (uint)20. The type code, null type, false flag and trailing 0 are already bare. Other Sdk.Ebx classes mix forms for the same argument slots: (uint)28, 32u, plain 24, (global::System.UInt32)0, and (ushort)0 or (ushort)16611 in the last slot, sometimes even on the type code. Nothing about the field differs; it is just inconsistent output. Constant literals convert implicitly to the parameter types in attribute arguments, so I drop the casts and keep each numeric value as it is.

The one thing to check is that every overload still resolves unambiguously once the casts go. That matters most for the two-argument form and for hex literals like 0xC. I leave the u suffixes alone since they are harmless. A test should load these types by reflection and confirm that each field's metadata offset, type code and trailing value are unchanged, e.g. Direction at 16 and SkipTransition at 20.